On the 38-pocket roulette wheel, the winning number "37" plays no ball animation at all. Wheel angles drift away from the real pockets because the per-pocket angle is rounded to whole degrees. Resetting the bonus slot while it settles leaves it flagged as stopping. The wheel should turn to the correct pocket for every number, including 37, and the bonus slot should reset cleanly.

At the moment startRotation wraps its whole body in a check that number is not "37", so that number gets no ball path and no re-parenting to its placeholder. anglePerItem is computed as 360 / prize.Count with integer division, so every pocket angle is off by a growing error. I will drop the guard and use 360f so the angle is fractional. The scene setup has to give prize 38 entries, so the per-pocket angle comes out as 360/38. StartWheelSpin stacks new rotateAroundLocal tweens with an animationCurve loop on top of any that are running. I will cancel the tweens on gameObject and wheelImage first and use a clamp loop, so each spin replaces the previous one. In bonusSlot.Reset, cancelling the tween also skips the callback that clears stop. Reset therefore has to set stop = false itself.

The test should enable the bonus slot, set stop, let it run briefly, reset it, and check that it stays at defaultpos. It should then map item 37 to 19 in gameItemNumber. After the round, it should check the wheel's z angle: 17 pockets for the immediate path, which sets it two back, and 19 pockets after calling startRotation("37", 1).